The XML doc comments on the Linux restart check carry references to issue-tracker numbers: "issue #52 §5" in the class summary, and "#126" in both the SUSE bullet and the SuseFlags summary. Those numbers mean nothing to someone reading the code without access to the tracker, and they go stale if it moves. The comments should explain the behaviour on their own, with no ticket numbers, and the technical content should stay exactly as it is.

The summary on LinuxRestartCheck describes four ways to detect a pending restart: Debian flag files, needs-restarting -r, a kernel version comparison, and the SUSE reboot-needed flag. It also cites "issue #52 §5" for the whole design and "#126" for the SUSE flag. The SuseFlags property summary repeats "#126". These citations say nothing about behaviour. They only point the reader to an external tracker. The sentences already explain the point that matters: needs-restarting on SUSE is the SUSE policy tool and does not honour the exit code. So the citations can go and the comments still make complete sense.

I'll strip the parenthetical references and leave every other word alone. That keeps the mechanism list, the flag paths and the note that parsing is pure unchanged. Nothing executable changes, so DebianFlags, SuseFlags and the method names stay as they are and there is nothing new to test. The existing tests should still pass. Other files probably contain similar issue references, so I'll grep for "#" followed by digits in comments and clean them the same way. I'll only touch references that are doc text and not meaningful identifiers.